Four framework components run without any tests covering their behaviour: the particle system wrapper that cleans itself up once emptied, the mesh component that sets up its mesh and sorting, the material property editor, and the look-at helper. A regression in any of them would go unnoticed until it broke a scene. I want tests that pin down what each is supposed to do. That means the emptied system's removal and the delayed removal of its object, mesh copying versus sharing, the reported and written material channels, and look-at orientation, clearing, and its refusal of position-only targets.

The test class already drives components through StandIn.Build and StandIn.Step and sets serialized fields by name with Set. So the new coverage can follow the same shape as the existing particle test that checks ParticlesMeshRenderer counts. No production code changes. The work is choosing observable outcomes that would actually break if the components regressed.

For ParticleSystemExtension, I configure one system with playOnAwake off, a 0.5 second start lifetime and destroyDelay of 1, then emit three particles. After a short step it must still exist. Once the particles have died, the component should be gone while its GameObject survives. After the delay, the object should be gone too. The step counts of 10, 30 and 70 are chosen around the lifetime and delay, assuming the harness's fixed delta. I should check that against StandIn's step length rather than trust it. A second system with destroyWhenEmpty false must survive the whole time. I also use it to check LerpEmissionRate: from a rate of 10 toward 20, one call should move by 10 times Time.deltaTime. I compare to three decimals because the rate is a float curve.

For MeshExtension, the risk is sharing when a private copy was wanted. I build two objects on the same shared mesh. The one with useSharedMesh false must end up with a different TargetMesh that is also assigned back to its MeshFilter. The shared one must keep the exact instance, which Assert.Same checks. Sorting is asserted both where alterSortingOrder is on and where it is off. The copy gets the layer and order 4, and the shared one stays at order 0, which proves the flag gates the change. The layer field is a SortingSetLayer, so I set its id from a renderer already placed on "Front". That seems simpler than guessing how the type resolves names.

For MaterialPropertyEditing, I give a material a tint with alpha 0.75 and a shininess of 0.3. One editor targets the tint's alpha channel, and the other is left on defaults, which probably means a float property named _Shininess. I should confirm that default. Both share an OnInitialize event collecting values, so the report order must be 0.75 then 0.3. Then the per-channel setters (Alpha, Red, Blue) must write back without disturbing green. Value must write the float.

For LookAt, a camera sits ten units above the origin and is registered through CameraManager. A non-lerping eye aimed at the current camera must face up. Its up vector should be back, meaning the target's back vector serves as up. This is the subtle part and deserves an explicit check via the existing Near helper. A lerping one at speed 1 should be partway, so I bound its angle from forward strictly between 0 and 90 degrees rather than fixing a value.

Edge cases for LookAt: after ClearTarget, a reset rotation must stay identity across a step. Assigning a position-only Target must log exactly the error "LookAt currently does not support Target with position". I capture it through Application.logMessageReceived, filtering to errors only, so unrelated warnings don't make the test brittle.